In the particle swarm optimizer's settings, changing "Passes" or "Particles" has no effect on how long a run actually is. The run's length should follow passes times particles, so a user who sets three passes on a ten-particle swarm gets thirty exemplars.

Right now the "Passes" and "Particles" setting callbacks only write the new value into target.SOptimizer. The run length that the core uses, target.Core.Exemplars, never hears about it. It keeps whatever it was set to elsewhere, so editing these settings changes the optimizer's view but not how many exemplars the core runs. The smallest fix is to have each callback also recompute Exemplars from the updated value times the other current value. That way the two stay consistent whichever one the user edits. I'd rather not leave the core to read SOptimizer at run time, because that would mean touching code outside this file. The "Epochs" setting maps directly to EpochsPerExemplar and needs no change.

I still need to check whether anything else sets Core.Exemplars independently, since the settings would now overwrite it. A test should fetch the "Passes" setting from GetSettings(), set it to 3, fire OnValueChanged, and check that Exemplars becomes 30 on the test swarm. That implies ten particles there.